The action tip window never appears. It is only ever hidden, never shown, so a downed teammate, doorway, seat or loot target gets no on-screen prompt even though the tip's texts are filled in. Loot also has no text of its own. The tip should show whenever any target is focused and hide otherwise. This matters so players can see, for example, "Teammate down" before holding F to revive.

Right now Refresh fills the texts for the first non-null target in order: reviving, downed teammate, doorway, seat. Loot is not in that chain. Then it calls AdjustWidgets, but the visibility flag is hardcoded to false. The only SetActive call deactivates the window, and only when mLoot is null. So the window can never become active from here, which is the bug. Loot was apparently left out of the text refresh and treated as a special case in the hide condition instead.

I'll add loot as the last branch, calling RefreshLoot (I still need to check that it fills the texts the same way the others do). Then I'll compute show from whether any target is set: mTeammateReviving, mTeammateDown, mDoorway, mSeat.Key or mLoot. The window gets toggled whenever activeSelf differs from show. The extra mLoot guard goes away, because loot now counts as a reason to show. The summary comment above Refresh also needs loot added to its priority order.

The revive test should wait for "ActionTip(Clone)/Name/Text: Teammate down" after the knockdown. That confirms the tip is visible and names the downed teammate before F is held.